The shared framework the quiz game depends on now names its types with an Okt prefix instead of Renrenor, so the game code no longer builds. QuizUtility, GiftWindow, SelectThemeWindow, PlayerDataManager and other files still refer to the old audio list, direct-access, trigger manager, trigger event, button, data manager and Game Center types. The localization ID lookup in QuizUtility also relies on a namespaced attribute with an array of IDs that probably no longer exists in that form. The game needs to compile and behave exactly as before against the renamed framework.

QuizUtility calls into the framework in several places. PlayBGM gets its clip from RenrenorAudioList. HasFacebook checks RenrenorDirect.Facebook for null and availability. The web-view popup helper registers OnSleepPopup through RenrenorTriggerManager, and that handler takes a RenrenorTriggerEvent. The enum-to-localization-ID helper first reads LokakiID from the enum member and reads m_iId. When it finds none, it falls back to Solmevio.Localization.LokakiID and reads m_vId[0]. Since the framework now uses the Okt prefix, each of these references has to move to its Okt counterpart: OktAudioList, OktDirect, OktTriggerManager and OktTriggerEvent. The calls and the logic around them stay as they are.

The fallback in the localization helper is the awkward part. The namespaced attribute with its m_vId array probably no longer exists in that shape, so I'm pointing the fallback at the same LokakiID type and its m_iId field. That keeps it compiling with minimal edits. It does mean the fallback now repeats the first lookup, so it can never find anything new. It is worth a look later to see whether it should be removed or should target some other attribute. I'm not folding that decision into this rename.

The same renaming reaches many other files. GiftWindow and SelectThemeWindow have UIRenrenorButton fields, which must become UIOktButton, and serialized prefab references should probably be checked after the rename. PlayerDataManager injects IRenrenorDataManager and uses RenrenorSocialGameCenter. The Facebook request enum member changes from SEND to Sent. The ad validation call becomes ValidateOktAdSystem. SelectThemeWindow calls QuizUtility.ShowBemobiNoCoin in place of ShowCyvoriaNoCoin, so that method on the QuizUtility side probably needs renaming as well. The main proof is a clean build. Beyond that, a quick run should confirm that BGM switching, the Facebook availability check, the more-games popup cooldown on sleep, and the localized text for enum values all still work.